The sheet export sometimes writes a file that ends in an extra blank line. Only a trailing "\r\n" is dropped, but each row ends with the system's line break. The exported file should end right after its last row whatever that line break is.

Before writing, the export trims the accumulated text in sFirstLine. It reads the last two characters one at a time through CellValueHelper.CStr, joins them, and compares the result with "\r\n". If they match, it removes two characters. The rows, though, are ended with Environment.NewLine. So the trim only works when that separator happens to be CRLF. With any other line break, the check never matches and the file keeps its final break, which shows up as a blank last line. Reading single characters through CStr also makes this harder to follow than it needs to be.

I'll check whether sFirstLine's text ends with Environment.NewLine and remove exactly Environment.NewLine.Length characters. That ties the trim to the separator the rows actually use, instead of hard-coding two characters. The existing Length > 2 guard stays as it is. A test should confirm that the exported lines contain no trailing empty entry and that the last row's text is not cut.